The codebase still uses the old `TalviTec.PPSP` namespace root across the resource manager. The calibration chart print dialog view model is one of the files that imports and declares it. The project is moving to the `VELDEVAN` root, so this file needs to match. Once the surrounding assemblies move, a file left on the old name will fail to compile or will resolve the wrong types. The dialog's behaviour should not change.

This view model currently imports Foundation, Framework, Printer, PrintService, Portability and the Cms models and views, all under `TalviTec.PPSP`, and declares itself in `TalviTec.PPSP.ResourceManager.Cms.ViewModels`. In the Graphic theme branch, it also uses a fully qualified `TalviTec.PPSP.Portability.Application.Current.Resources["PrintIconButtonStyle"]` to pick the OK button style. The sibling Cms view model and the ResourceSet models are moving to `VELDEVAN.*` together with this file, so this one has to follow. Otherwise its namespace will drift from the rest of the Cms ViewModels folder, and its usings will point at names that no longer exist.

The change is a mechanical rename. Every `TalviTec.PPSP.X` using becomes `VELDEVAN.X`, the namespace becomes `VELDEVAN.ResourceManager.Cms.ViewModels`, and the fully qualified `Portability.Application` reference gets the same prefix. That reference is the easy one to miss, because it sits inside code rather than in the header. I could shorten it to `Application`, but `System.Windows` is also imported, so the bare name would probably be ambiguous. I keep it fully qualified.

Another Cms file refers to `CALTAVIA.ResourceManager.PPSP.Cms`, so not every old root maps to `VELDEVAN`. This file has no such reference, though. I also need to check the XAML `x:Class` and the `clr-namespace` mappings for the matching view. The test that matters is that the solution builds and that the Graphic theme still shows the print icon OK button.